Many client UserControl files carry stale or unused using directives, most often Cytanex.TimeSafeLeistungserfassung.Resources. They clutter the files, raise IDE warnings and point at namespaces that may not exist. The usings should be cleaned up so every file imports only what it actually uses.

This file imports Cytanex.Utilities and Cytanex.TimeSafeLeistungserfassung.Resources. I believe neither namespace supplies any type the file references. Its other imports cover the Common, Exceptions, Interfaces, Hilfsklassen, Daten, Geschäftslogik, Properties and UserControls.Interfaces namespaces, and those stay. The same dead Resources import shows up across the Dialoge and UserControls files. Some of those files also import namespaces such as Cytanex4.Common.Logging, which is being swapped for Cytanex.EAP.Common.Logging. So this is a project-wide tidy-up, not a fix specific to this file.

I am only deleting the directives, not adding aliases or fully qualifying names. That is the least intrusive option, and nothing in the file should depend on those namespaces. The main risk is an extension method or a type that resolves only through one of the removed namespaces. A string resource is one likely case, though Properties may now supply those. An extension method from Utilities is another. The real check is a clean build with no new unresolved-symbol errors. No behavioural test is needed, because runtime behaviour should not change.